The invoice manager lets a user list, view, edit and print invoices, but two things are missing. There is no way to delete an invoice from the list. There is also no way to turn a pre-purchase invoice into a real purchase or a supply receipt. Users have to leave the manager and redo the work by hand. Both actions should be available from the manager. They should respect the user's F40 access rights for deleting and converting, and deleting should ask for confirmation first.

The Load handler already reads the F40 access string and enables each button by position. BtnShowFactor uses index 2, BtnEdit index 3 and BtnPrint index 4, and "-1" means every right. The comment only lists the first few rights, so I am spelling out the full order there: ManageFactor, Del, Show, Edit, PrintFac, PrintAnbar, PrintFish, AllPrint, SMS, Convert, PrintList. That makes Del index 1 and Convert index 9. BtnDelete and BtnConvert get the same length-guarded Substring check as the other buttons, so a short rights string leaves them disabled instead of throwing.

The actions themselves go into a separate partial file so this file stays focused on listing. Convert only shows for the pre-purchase kind (CmbFac index 10). It opens ConvertStatePreFactorBuy for the picked row and writes nothing if the dialog is cancelled. The copy happens in one transaction and only touches a pre-invoice whose ConfirmState is still 0, so a second conversion returns NULL instead of a duplicate. Delete asks the user first and goes through DeleteSanadEndAccounting.DeleteFactor.

Tests should pin down four things. The convert button is hidden for other kinds. Convert opens the dialog. Delete shows the question with the invoice number. A supply-receipt conversion uses kind 9's Stat and TypeFactor.